The public employment form at /Home/Employment/2 should show the birth-date field pre-filled with today's date in the Persian format that the register action reads. Right now no test checks this, so a change to the field's name or date format could break applications from the site without anyone noticing.

The test EmploymentRequestFromTheSiteIsListedByKindAndConfirmed posts straight to HomeController.EmploymentRegister with a hand-written "1370/01/01" birth date. It never loads the page a guest actually sees. If the form renders Employment_BirthDate empty, under another name, or in a Gregorian or other format, the action can get a value it cannot read, and the test still passes. I want the rendered form itself pinned down.

I add one assertion before the register call. It fetches Guest("/Home/Employment/2") and checks that the markup contains name="Employment_BirthDate" with a value equal to GlobalFunctions.PersianDate(DateTime.Now). Using that helper instead of a fixed string keeps the test from depending on the calendar, and it ties the check to the same Persian format the action probably parses. There is a small edge case: the expected date could be computed just before midnight and the page render just after, so the dates would differ. I accept that risk. Nothing else needs to change.